The scene tests each carry their own copies of the same plumbing: booting to the title and going to a scene, setting hearts before a date, building pointer events and sending them, reading which scene the game asked LoadingScene to load, buying a pack, and handling the store and snapshot screens. The copies have drifted apart in small ways, such as different timeouts and different ways of finding the same button, and every new scene test would need yet another copy. These steps should be written once, shared by all scene tests, and behave the same for each of them.

Today every scene test class builds the same scaffolding itself. MainStreetTests has its own Data property over MonoSingleton<GameProgressData>.Instance, its own boot sequence (Boot.Start, Boot.RunUntilLoaded("P021"), Boot.GotoScene("P000")), and a RequestedScene helper that waits 10 seconds for LoadingScene.IsLoading and then reads the private static sNextScene field by reflection. The P002 and P003 date tests each repeat the boot with a GameProgressData.Instance.SetHeart call in the middle, and each has a private Pointer factory. One takes a single screen point and the other takes a position and a press position. Purchases and the GetAll store button are done inline. All of this is plain copying, and the tests for further scenes will need the same steps.

The natural home is the GameTest base class, which every test class already derives from and which already resets Player and deletes the data directory. I am moving the shared steps there as protected static members. BootToTitle and two EnterScene overloads cover the boot, with or without a heart count. SignInDate formats a day as Year_Month_Day, unpadded, the way the sign-in records it. Pointer, Send and Click build and deliver events. Requested reads the pending scene. Purchase, WaitForStore, BuyAll and CloseSnapshot cover the store and snapshot flows that several scenes share. I considered a separate static helper class, but the base class already owns the per-test lifecycle and lets callers skip any qualifier. So the base class gains the UnityEngine.EventSystems, UnityEngine.UI, System.Reflection, NativeServices and TORVILOR usings, and the test files drop the ones they no longer need.

Keeping behaviour identical needs care in a few places. Requested takes a timeout, and I am giving it a longer default of 15 seconds for slower scenes. MainStreetTests passes 10 explicitly so its waits do not change. The old P003 code sent clicks with a pointer at Vector2.zero for both position and press position. A fresh PointerEventData probably defaults to zero as well, so the handler-only Send and Click should behave the same, but that default still needs checking. The GetAll lookup changes from FindGameObjectByNameInAllChildren plus GetComponent to WJUtils.FindComponent<Button>. I still need to confirm that it searches the same depth and inactive state, or BuyAll could miss the button while the store is still animating in.

Overloads also need attention. MainStreetTests keeps its own Send that takes a handler, a screen point and an offset, in a different argument order. I have to make sure it hides or sits beside the base versions without ambiguous calls. Taps that pass a bool still resolve to the local Tap. The P003 drag still calls Pointer with two points for begin-drag, drag and end-drag, which now resolve to the base two-argument overload. P002 uses the screen-point Send.

WaitForStore relies on the lock panel opening the store 1.5 seconds after the scene starts. It waits up to 5 seconds for a TORVILOR.Store to exist, then runs 0.2 seconds more so the store can settle. CloseSnapshot waits up to 10 seconds for the close button under UI Root/Snapshot/SnapshotBG to become active before invoking it. These bounds are generous, but they can fail a slow scene. Each helper asserts, so a failure points at the step that went wrong and not at a later null reference. Because the helpers are static and test parallelization is disabled for the assembly, the shared singletons stay predictable between tests.

For verification, the existing tests are the measure. MainStreetTests should still see P014, P003 and P013 requested, the nail lock should still fly off after Purchase("Nail"), and BuyAll should still remove storeBtn while keeping infoBtn. The P002 feeding and P003 dance tests should pass unchanged through the shared boot and pointer helpers. WaitForStore and CloseSnapshot should get their first real use in the upcoming scene tests, where a test should open a locked item, buy everything and close the snapshot.